Two bugs in the WMS layer. First, if downloading the capabilities document fails, an empty or half-written file stays in the cache, and every later call treats it as valid and never downloads again. Second, the BBOX value is formatted with the machine's culture, so on systems that use a comma as the decimal separator the request is malformed. Failed downloads should be retried, and BBOX should always use '.' decimals.

Right now the cache writer opens cachePath with File.OpenWrite before it calls GetStreamFormUri. When the request reports an Error, the file has already been created, so the existence check skips the download on every later call. File.OpenWrite also does not truncate, so a shorter download over an older file would keep stale trailing bytes. My plan is to write into a side file, cachePath plus ".part", opened with File.Create so any leftover from an earlier crash is truncated. Only after the using block closes the stream do I File.Move it onto cachePath. I still need to confirm that the error branch returns or throws and does not fall through to the move. I also need to think about File.Move failing if cachePath already exists, for example when two callers race. That is probably rare because of the existence check, but it is worth keeping in mind. A stale .part file after a failure is harmless, since the next attempt recreates it.

The BBOX string is built with string.Format and no provider, so doubles follow CurrentCulture. Under a culture like de-DE, 10.5 becomes "10,5", which collides with the comma separators. Passing CultureInfo.InvariantCulture to both the YX and default branches fixes this. The file may need a System.Globalization using, so I should check. Tests should run the BBOX formatting under a comma-decimal culture with fractional bounds and expect '.' decimals in the right axis order. They should also simulate a failed capabilities request and check that no file exists at cachePath, so the next call tries again.